Alarm descriptions that contain non-ASCII characters, such as German umlauts, reach web clients with those characters replaced by '?'. Text coming from the server should arrive intact, and the test suite should check this.

Today the receive callback in the comms client decodes the buffer with a UTF-8 decoder into a char array. Then it throws that array away and appends Encoding.ASCII.GetString of the same bytes to the StringBuilder. So any byte outside ASCII becomes '?'. The server sends UTF-8, so "Übertemperatur" comes out garbled. The fix is to append the decoded chars instead. Using a Decoder instance and not a one-shot GetString matters here. A multi-byte character can be split across two reads, and a decoder that keeps its state between calls handles that. Whether the same decoder persists across callbacks still needs a look, since it is created per call right now. The "\r\n\r\n" end-of-message check stays the same and still works on the decoded text.

For the test, the alarm integration test currently uses the ASCII-only text "Compressor trip". I'll add A600 through the bridge with "Kompressor Übertemperatur" and assert that the Description comes back exactly, so the test pins down the non-ASCII round trip.